In the custom message dialog, long titles get clipped. The title label is too short to show a second line at the 16pt bold Tahoma font, so wrapped titles lose their lower half. Titles need room for two lines without overlapping the body text below, while the body still fits above the OK button.

Right now LabelTitle is set at (10, 10) with width 480 and height 40. With a 16pt bold Tahoma font that fits about one line, so any title that wraps is cut off. LabelText starts at y=60 with height 120, ending at 180. So making the title taller means moving the body down too, and I have to keep its bottom edge near where it is so it doesn't run into ButtonOK, which is probably placed just below.

I'll make the title 60 high, ending at y=70. I'll move LabelText to y=75 and shrink it to 110 high, so it still ends at 185, close to its old 180, and leaves a small gap under the title. The other choice is to grow the form and move the button down. That touches more layout than I need for this fix. ButtonOK's bounds still need a look to confirm nothing below 185 conflicts. The check is to open the dialog with a two-line title and a long body and make sure both title lines show, the body isn't covered, and the button stays clear.